When the payroll summary report is refreshed after opening empty from the report host, the dates picked on its date range ribbon are ignored. Refresh should load the report for the chosen From and To dates, so users get the figures for the period they selected.

The payroll summary view model builds its date ribbon lazily through DateRangeFilterView, a PayrollSummaryFilterRibbonView seeded with FromDate and ToDate. Nothing in this class carries the ribbon's current selection back into the report parameters. The host now opens reports empty and expects Refresh to load them with their own parameters via GetDataParameters. So this report would reload with whatever FROMDATE and TODATE the parameters already held, not what the user picked.

I'll override GetDataParameters here. It casts DateRangeFilterView to PayrollSummaryFilterRibbonView and writes dtpFromDate.SelectedDate and dtpToDate.SelectedDate into FROMDATE and TODATE with SetReportParameter, then returns DataParameters. Going through the property, not the backing field, means the ribbon exists even if it has not been shown yet; it then just returns its seeded dates. I still need to check that SetReportParameter copes with a null SelectedDate. A test should set both pickers, call GetDataParameters, and assert both parameters match the picked dates.